The data processing code for acquisition no longer builds against the current device layer. It still imports the SMProLib imaging namespace. It passes trigger modes to the USB device as unsigned values. It looks up the TCP toolbox software-trigger run mode through the toolbox device object. I want this code to compile without the imaging library and to use the trigger and run-mode definitions the project now has. Switching between internal free-run and external triggering, and reading TCP toolbox data in software-trigger mode, must keep working as before, because every acquisition depends on them.

In internal mode, when no interval timing string applies, the trigger path calls USBDev.SetTrg with MDIMainFrm.EnumTrigger.Adt_Int_Freerun cast to ushort. In external mode it calls it with Ext_1 cast to ushort. The TCP toolbox read path compares TCPToolBoxDev.sSetupOESPayload.RunMode against TCPToolBoxDev.RunningMode.SW_Trg_ZENTETOR. On a match it reads with GetTCPSWTrgZENTETORData, and otherwise with GetTCPData. The file also carries a using for ValteVio.SMProLib.Imaging, and I don't think anything here still needs it. The run mode now lives on DataProcessing itself as the nested enum RunningMode, where SW_Trg_ZENTETOR equals 3, the value "S/W Trigger" sets in updateSetupPayload. USBDevCh is declared short, so SetTrg most likely takes short arguments now. I still need to confirm that in the USB device class.

I will drop the stale using. I will cast the trigger enum to short to match the channel argument and, I expect, the SetTrg signature. I will refer to RunningMode unqualified, since this is code inside the partial DataProcessing class. I could instead add a conversion overload on the device side or move the run-mode enum into SocketComm. But the enum is already defined here to document what this class sends, so pointing at it is the smallest correct fix. EnumTrigger's two values are 0 and 1, so narrowing to short loses nothing. The comparison still goes through the int cast, so the check against RunMode is unchanged. I also need to check that no other file still imports SMProLib.Imaging or uses TCPToolBoxDev.RunningMode.

A test should confirm three things. Internal free-run sends Adt_Int_Freerun on the right channel. External triggering sends Ext_1. A TCP toolbox whose RunMode is 3 goes through the ZENTETOR read, while any other run mode uses GetTCPData with IntegrationTime times TimeAverage as the size.